A file sent with this YModem code from one serial port to another does not arrive intact when the receiving side also uses this code. Longer files stop partway, files of more than 255 blocks fail at the block-number wrap, and a file whose size is an exact multiple of the block size gets an extra block of padding. The sender also needs to stop, rather than carry on, after an error has been reported. The goal is that both 128-byte and 1K blocks carry a file of any size and arrive with exactly the bytes that were sent.

On the sending side, the end-of-file test compares the pre-increment block number times `PacketSize` against `FILE_SIZE` using a strict greater-than. So with a 2048-byte file and 1K blocks, block 2 gives 2048, which is not greater, and one more block of pure padding goes out. Making the test greater-or-equal ends the transfer exactly at the file boundary. The comment above it describes the current behaviour and needs rewording to match. In the catch block, the sender shows the exception text and then falls through to return `YM_MODE_TRANSMIT`, so the caller keeps transmitting after a failure. I keep the message box and return `YM_MODE_ERROR` from there.

The receive loop has several separate faults. First, `retryCount` is never reset, so `MAX_WAIT_COUNT` caps every pass, good or bad, at about 11. Any file longer than that many blocks fails. The cap is meant for consecutive failures, so I reset the counter right after ACKing a good packet. Second, the block-number check compares `buf[1]` with `locNum` as a full int. Once the expected number passes 255 it can never match the byte on the wire. Casting `locNum` to byte makes block 256 match the 0 that is received. The complement check with `buf[2]` stays as it is. Third, the packet parser rejects any buffer whose length is not exactly the SOH or STX payload plus 5. The buffer passed in is probably the full receive buffer, which can be larger than one packet, so I only reject a buffer that is too short.

After EOT, the receiver sends the second C and reads the sender's closing empty block zero, but it never ACKs it. A sender that waits for that ACK would then hang or time out. I send `YMODEM_ACK` after reading it. The return value is still true once EOT has arrived, and the comment there changes to say the block is ACKed.

Tests should run a real sender and receiver against each other over linked ports and compare the received bytes with the source. Two cases matter. One is 1K blocks with a size that is an exact multiple and spans well over 256 blocks; this covers the padding fix, the byte wrap and the retry reset together. The other is 128-byte blocks with a size that is not a multiple, which checks that the last partial block and its padding are handled correctly. A very small or empty file probably deserves a look too, but I am not changing that path here.